Measuring a string's pixel width creates a fresh OS font on every call and never releases it, so repeated measuring leaks font objects over time. Separately, a later routine rejects arrays shorter than 15 entries, which is too strict; arrays with as few as 9 should be processed.

The width helper calls Font.CreateDynamicFontFromOSFont("FZY4JW", 18) on every call. It then requests the characters into the texture, sums info.advance from GetCharacterInfo and returns countlen. The font object is never released. Each call leaves a dynamic font and its texture behind, which adds up wherever widths are measured often. I could cache one font, but that changes the contract the comment describes. The smallest fix is to call UnityEngine.Object.Destroy(font) after the loop and before the final return. I'll update the comment to say the font is created and destroyed per call. The early return for an empty or null string comes before the font is created, so that path needs no cleanup.

Inside the nested loop over bbb, the guard returns when bbb.Length < 15. Shorter arrays with valid data are skipped entirely, so I'm lowering the limit to 9. Whatever indexes bbb further down needs a look, to confirm it never reaches index 9 or higher. Callers in the other files may also need checking. Tests should pin down that an array of length 9 is processed and one of length 8 still returns early, and that repeated width calls don't leave fonts behind.